A sprite that loads its atlas by name never gives the atlas bundle back. Destroying the sprite leaves the reference count raised, and a failed or non-GameObject load leaks its reference too. Atlas references should return to their prior count.

When the atlas bundle arrives, the load callback in UISpriteCtrl casts the asset to a GameObject and takes its UIAtlas. It then registers "atlas/" + tUIAtlas with an AssetWatcher, which probably releases that name when the object is destroyed. That string is built from the UIAtlas object, not from the bundle name, so the release never matches "atlas/" + atlasName and the count stays raised. The two early exits leak the same way. A null GameObject returns without giving back the reference the load took, and an exception in the try block only logs.

I'll register atlasName itself with the watcher rather than deriving a name from the loaded object. In both failure paths I'll call ResourceManager.UnloadAssetBundle("atlas/" + atlasName, 1). A test should activate a sprite with atlasName set and check that the atlas is applied and the count is held + 1. After destroying it and letting a frame pass, the count should be back to held.